The static property on `Globals` that holds the most recent GameTime is misspelled as `LatestGateTime`. Every timing read across the engine and tests uses that name, which hides its meaning and invites confusion. It should be spelled correctly and be used consistently everywhere.

The `Globals` property wrapping `iGameTime` is named `LatestGateTime`, a typo for "game time". In this file it is read twice. The scale-modifier setup stores `TotalGameTime.TotalMilliseconds` as the start time. The update path divides the elapsed milliseconds since that start by `iScaleModifierDuration` to get `lOption`, and it stops modifying once that reaches 1. Other code uses the same name: the update loop that assigns it each frame, the move-delay check, the FPS counter, the lifetime accumulator, the entity constructor's `iCreationTime`, and a test.

I rename the property itself rather than add a correctly spelled alias beside it. Keeping two names for one field would keep the confusion going. Because this is a plain rename, every reference has to change together or the build breaks. That includes the test that seeds the property before ticking. Behaviour stays the same, including the zero-duration case that gives infinity or NaN. The existing test should still pass once it uses the new name.